Creating a new record with fnNewRecordEx does not reliably produce a row carrying the requested id, so new records built on the server and then saved from the client can fail or lack their id. A new record should have exactly one row with that id set.

fnNewRecordEx reads an empty copy of the table, then tries to add a new row and set its id in one expression: dt.Rows.Add(dt.NewRow)("id") = id. That only compiles because VB picks an Add overload that returns a DataRow. The overload that takes a DataRow returns nothing, so this one is probably the ParamArray Object() form. That form treats the new DataRow as the value of the first column rather than adding the row itself. The likely result is a type error, or a row whose id is not the one asked for. Every client save of a freshly created record (schede, fatture and their child rows) depends on this row.

I'll write it plainly: create the row, set "id", then add it. This avoids any overload ambiguity. Writing the id before adding also keeps it in place before any constraint on the table sees the row. The child tables built after it still read their schemas by id_Padre and are unaffected. A test should go through the server: create a new record, check that its id matches, save it, and check the numbering and totals. Those tests do not use the collection fixture; they go to the server that ./test.sh starts.